The trust transaction parsers in the ValmeRa legacy extractor (TrustTransaction1, 2 and 3) put a "?? 0L" fallback after every long column they read: linked, matter, template and creator ids, plus the status and sub-type codes. The reader already returns a plain long and gives 0 for a missing column, so the fallback is dead and probably stops the project from building. The doc comments on the status and sub-type mappings also describe that fallback. Drop it, keep the output exactly as it is now, and make the comments say where the 0 really comes from.

Each trust transaction parser reads its long columns through Context.TryParseLong and adds "?? 0L" to the result. That covers LinkedId, MatterId, TemplateId and Created_ById in all three records, plus the TransactionStatus and TrustTransactionSubType values in TrustTransaction1. Elsewhere in the project TryParseLong on a column name is used as a plain long. The LinkId helper returns it directly as long, and Note's Created_By is declared long and takes it with no fallback. So the string overload probably returns a non-nullable long and yields 0 when the value is absent.

If that holds, "??" on a long is not redundant style, because C# rejects the null-coalescing operator on a non-nullable value type. These lines are then probably build errors, not just noise. Either way, the fallback never chooses a value, since 0 already comes from the reader. The doc comments on TransactionStatuses and TrustTransactionSubTypes.Parse explain the Unknown_0 behaviour as something "the caller's ?? 0L" causes. That now names the wrong source.

The fix is to pass the TryParseLong result straight through. I could make the fallback meaningful instead, for example by changing TryParseLong to return long? or by reading these columns through a nullable path. That would change behaviour across every legacy reader that relies on the 0 default. It would also change what these parsers emit, so I am leaving it alone. I am also not adding ZeroIsNull here, although other records use it for optional foreign keys. It would turn 0 into null for LinkedId, MatterId and the rest. That is a change in meaning and not part of this cleanup, and it would break the status and sub-type mappings, which treat 0 as a real Unknown_0 code.

On the edge cases: both Parse methods take long?, and a long converts to long? implicitly, so the calls keep working. Their null arm still exists for any other caller. A missing status column still reads as 0 and maps to Unknown_0, and a missing sub-type does the same. Only sub-type values outside 0 to 2 become Unknown, and any status value not listed, including null, becomes Unknown, as before. The id properties receive the same 0 they got before, whether they are typed long or long?. The comments need rewording so they say that a missing column reads as 0 from the reader, not that callers supply it.

Apart from the three parsers and the two doc comments, I want to search the rest of the file and the ValmeRa folder for other "TryParseLong(...) ?? 0L" uses, or similar fallbacks on non-nullable reads. The TrustTransaction2 and 3 status and sub-type reads, if they have any, need a look as well. The other legacy readers in the same effort (DocumentFolder, DocumentFile, PostalAddress) are having their column names matched to the SQL aliases. That work is separate, but the same sweep for mismatched assumptions about what the reader returns applies there.

A test should build one row per record with the long columns present and another with them absent or null. For the present case it should assert that the ids come through unchanged. For the absent case it should assert LinkedId, MatterId, TemplateId and Created_ById are 0, TransactionStatus is Unknown_0 and TrustTransactionSubType is Unknown_0. A direct test of both Parse methods with null should assert Unknown. That pins the difference between a missing column and a null argument, which the comments describe.